Partners need to send ValreRo data (user records, IXVALIO warranty start dates and delivery documents) to the dealer system over REST. Today nothing shows that both entry points work end to end: the partner-facing `prcvalrero` service and the `valrero/valrero/Insertar` endpoint. Each should return its usual JSON envelope with an error code and message, and should store the row with the right state. A document should produce a delivery acta whose folio stays on the row. Bad input such as an unknown VIN or a user with no e-mail should be mailed to support. Every call should be counted and logged.

The only ValreRo setup helper here now is `WsValrero`. It writes an `ERPParametros` row with the WSBUC host, base URL, port and secure flag, so the existing coverage is about the outbound side, where the dealer calls a web service. The inbound side, where a partner posts to us, has no test that drives it over HTTP. Routing, JSON binding of `sdtValreRo` with its `Tipo` and `Json` array, and the response envelope all go unchecked.

I want to go through `WebHost` with a real `HttpClient` instead of calling the procedures in process. The two endpoints wrap their answers differently. `valrero/valrero/Insertar` returns `gxep_insertarResult` and `prcvalrero` returns `SdtErrores`, and only a real request shows that. A small `Post` helper builds the body, asserts a success status with the body as the failure message, and returns the raw text. That lets me compare exact strings where the wire shape matters and use `Contains` where it doesn't.

For the data, the test runs `pcreaseguridad` first. It sets `ParRutaPDFGraba` to a fresh folder under the temp dir, since the acta probably writes a PDF there. It configures correo code 6 to point at the `SmtpSink` port with one TO recipient. It stores a single `TAGESTAB` vehicle for `VinA` through `ActasTests.Store`. `VinB` and `VinC` have no vehicle.

Several edge cases need pinning. The first is an IXVALIO for unknown `VinC`, which should return code 3 with the date shown as 02/12/2026. The slashes come back escaped in the JSON. That call must write no ValreRo row and must send exactly one mail that names the VIN. Next, a USER for `VinA` and then an IXVALIO. The row should end as state AK with the warranty date, and the id card "12.345.678-9" should be normalised to "12345678-9" with dealer 100. A DOC then stores the base64 document and creates an acta with folio 1 for VW GOLF, joined on VIN and folio. Last, a USER for `VinB` without e-mail lands as ER and triggers another mail. I read `sink.Received` under its lock because delivery is asynchronous, and check the last message for "Sin Correo-Not Email".

The stats also need a look. A code's first call should insert a count of 1 and later calls should add one. After the five posts that gives DOC 1, IXVALIO 2 and USER 2, with five `StatsLog` rows. The DOC comment should read the VIN followed by " [0]-Inserto Documento-Insert Document". Sorting the group_concat through an ordered subquery keeps the assertion stable.

This test probably will not pass on its own. The service wiring, the call from the document path into acta creation, the RUT cleanup, the ER fallback with its mail, and the stats upsert may each need work elsewhere. I will check each against the expected strings and not loosen the assertions to fit.